The fields holding AdMob ad unit IDs are named InterstitialUnityId and BannersUnityId, as if they were Unity identifiers. They are actually AdMob unit IDs. This misleads anyone setting up ads, who may think a Unity Ads ID belongs there. The fields should be named for what they hold, and the naming should be consistent across every script that sets up AdMob banners or interstitials. Ad behaviour should stay exactly as it is.

In this script, Awake checks whether AndroidAdMobController.instance is already inited. If it is, and the controller's BannersUunitId or InterstisialUnitId differs from the local field, Awake calls SetBannersUnitID or SetInterstisialsUnitID. If it is not inited, Awake calls Init with the field. The private string fields that feed these calls are named InterstitialUnityId and BannersUnityId. The "Unity" in those names is simply the wrong word, because the values are AdMob unit IDs that go straight into the AdMob controller. The fix is a pure rename to InterstitialUnitId and BannersUnitId, with every reference inside Awake updated to match. Control flow and the placeholder string values stay as they are.

The controller's own members, BannersUunitId and InterstisialUnitId, have unclear spellings. I am leaving them alone because they belong to the plugin's API, and renaming them would ripple into code I don't own. The same field names also appear in gameEndMenu, which has a banner ID, and player, which has an interstitial ID. Those need the same rename so the project reads consistently. All the fields are private or script-local, so probably nothing else refers to them, but a project-wide search for "UnityId" is worth doing. Unity serialization does not care here, since private strings aren't serialized. The only real test is that the project compiles and the ads still initialise with the configured IDs.